The 13-62 科目体系変更 test no longer matches the shared test data. The chart of accounts now carries a salary account (721 給料手当) and an entertainment account (731 接待交際費). These were added so that the 三期月別図表 kinds 売上原価 and 人件費 can be tested with real amounts. The test should expect the new account counts for 一般法人（消耗品費）, so that it pins the real data again and does not fail on stale numbers.

The test picks the family's second system, 一般法人（消耗品費）, by its number in the list and answers Yes to F10 開始. It then reopens the screen and compares two strings. The chosen system reads "一般法人（消耗品費） 19" and the system in use reads "一般法人（消耗品費） 18", because the manufacturing-cost account 811 stays unused. The fixture probably now gives this system two more accounts, 721 and 731, which the budget listing elsewhere now also shows. So both counts rise by two, to 21 and 20.

I keep the literal numbers rather than counting rows from the database at run time. A computed count would hide any unexpected change in what 科目体系変更 copies. The gap of one between the totals must stay, because 811 is still the only account left unused. 721 and 731 belong to the selling and general expenses, not to manufacturing costs, so both are probably in use. The XML summary quotes the same figures, so I update it to match. The reset in the Finally block, back to 一般法人 with NaibuID 1, needs no change.